The main form's code is hard to read because of leftover and misleading local variables. Some menu handlers save a dialog result that nothing reads. Some names are wrong for what they hold: a .dll path is named as an exe, an installer path is named as an unzip path, and a registry file name is named like the regedit tool. The copy-data message constant has an odd numbered name. I want these places renamed or simplified so the code says what it does, without changing how the app behaves, what it writes to config.ini, or which messages it handles.

The menu handler for tsmitemUpdate and tsmitemFeedback starts with `var result = DialogResult;`, which reads the form's own DialogResult property. It then overwrites that value with the return of ShowDialog and never reads it again. The local does nothing and suggests the result matters. I'll call `fcp.ShowDialog()` and discard the return value. The dialogs stay modal and keep CenterParent, and the Feedback form still gets its empty Tag. Each case has its own braces, so dropping `result` can't affect the other case.

Several names in the file say the wrong thing. In WinformClose the ini_config instance is `GetININame`, which reads like a method, and the word-mode string is `agrs`, a typo of "args". I'll rename them to `config` and `wordModeValue`. The keys and values written stay the same: TargetDir, WordMode, wordFormat, OutputDirType and isMerger, all under the "App" section. In DownloadBCL, `regedit` holds a .reg file name. That is confusing because the same method later starts the regedit process, so I'll rename it `regFile`. `unzippath` points at Pdf2WordSDK.exe, which the method signature-checks, runs and deletes, so `installerPath` fits better. In the menu-registration method, `pdfconvertmenu_exe` is built with a ".dll" suffix and passed to Regsvr32, so `menuDllPath` is the honest name.

The registry-presence helper assigns `Array.IndexOf(...) >= 0` to `bl` and returns it on the next line. I'll return the expression directly. The null check on `root` and the final `return false` stay as they are. In WndProc, the COPYDATASTRUCT branch builds a `strType` local just to pass it to GetLParam, so I'll inline the `typeof`.

The constant `WM_COPYDATA2` is declared elsewhere in this partial class. Its doc comment already says it is the Win32 WM_COPYDATA message, 0x004A. The "2" suffix hints at a second message that doesn't exist. I'll rename the constant to `WM_COPYDATA` and update the case label to match; the value stays 0x004A. Before doing that, I need to check that no other member or imported constant in the class already uses the name WM_COPYDATA. I also need to check for other references to WM_COPYDATA2, for example in the UIPI message-filter call that the neighbouring comment describes. A missed reference would fail to compile, which is at least loud.

The same cleanup applies to sibling files of this form, and I'll do them in the same pass so naming stays consistent. Unused locals such as `mHei`, `i`, `outName` and `drTmp` can go. `str` becomes `path`, and `filepath`, which actually holds an extension, becomes `extension`. The progress type passed to UpdateProcess also needs a descriptive name, and every reference to it has to move at the same time. I'll grep for the old names before building rather than trust the compiler alone, because a string-based lookup wouldn't be caught by the compiler.

Nothing here should change behaviour, so the checks are about equivalence. Closing the app should write the same keys and values to config.ini as before. DownloadBCL should still build the same regedit `/s` argument from the OS-specific .reg name, and it should still run, then delete, the same installer path. The Regsvr32 line should be byte-identical. Sending a WM_COPYDATA message to the window should still add the file and write the win_RigthMenuParams flag. The Update and Feedback menu items should still open their dialogs centred on the parent.